When a sent message contains files named like the service's own manifest.json or EmailSent.html, storing it clobbers those files or loses the sent content. The user's files should be kept with their content under the "<guid>_" names that their manifest entries already use.

Today the copy step builds the destination from Path.GetFileName(file.FilePath), so a user file called manifest.json or EmailSent.html lands in the store folder under exactly the name the service uses for its own files. The manifest entry for such a file (found) apparently already carries a "<guid>_" prefixed FileName from when the message was read, but the copy ignores it. That leaves the entry pointing at a file that was never written, while the real content collides with the service files.

Rather than inventing a new rename scheme here, I reuse found.FileName whenever the name matches _manifestFileName or _emailSentFileName. The check is case-insensitive, because file names are matched that way on Windows. Other names keep their current behaviour. A test should send both names and check three things. The stored manifest has entries ending in "_manifest.json" and "_EmailSent.html". Those files hold the sent content. The entry's FullPath matches the folder plus that name.